The drag-and-drop code in the launcher's item panel carries small bits of noise: one line indented with spaces among tab-indented lines, casts to int on values that already seem to be ints, and extra parentheses around a null check. They make readers wonder whether a type conversion matters. I want this tidied so it reads plainly, with behaviour left exactly as it is.

In DropAnimAsync, viewBottom and viewRight are computed by casting windowHeight and windowWidth to int before subtracting 300 and 450. Later, viewRight is cast to int again when it is passed into the Thickness constructor, even though it is already declared as an int. The casts suggest a narrowing conversion, such as truncating a double window size. I still need to confirm that windowHeight and windowWidth are declared as int. If they are doubles, dropping the casts will not compile and the truncation would be real, so the declaration decides this. Assuming they are ints, the casts do nothing, and Thickness accepts the int through the implicit widening to double. I am not changing types or the arithmetic, so the comment's example still holds: a 720 by 1280 window gives viewBottom 420 and viewRight 830.

The rest is cosmetic. In ItemPanel_PreviewDragOver, the line that reads e.GetPosition(this) uses spaces where the surrounding lines use tabs. In the right-click handler, the check if ((item) != null) has a redundant pair of parentheses around the as-cast result. I am leaving the margin clamping, the isSleepSkip logic and the selection of the right-clicked item alone. No new test is needed. The build succeeding and the drop animation still clamping the image at the same bottom and right limits is enough.